The code that decides whether a window's Left, Top, Height or Width is bound to a tag is noisy. Each check casts the tag's `LogicalExpr` to `ILogicalUnit` just to read `HasTagExpression`, and the `GraphicsDocProperty` constructor casts its `GDocument` to `IDocument` before handing it to the base. These casts make the lines long, hide the actual condition and draw redundant-cast warnings. I want them gone here and wherever the same pattern appears, with no change in behaviour. Tag-bound values must still keep their binding, and constant expressions must still follow the number with "F0".

Today, in the `GLocation` and `GSize` change handlers, each branch first checks that `_LeftTag`, `_TopTag`, `_HeightTag` or `_WidthTag` has a non-null `LogicalExpr`. It then casts that to `ILogicalUnit` and reads `HasTagExpression`. When that is true, the handler copies the value from the sender. Otherwise, unless `InUndoRedo` is set, it rewrites the tag's `Expression` from the number formatted with "F0". The constructor also passes `(IDocument)doc` to the base. None of these casts adds anything I can see, since the declared types probably already expose the member or satisfy the parameter. They only lengthen the conditions and produce analyzer noise.

Before dropping the casts, I need to confirm that the declared type of `LogicalExpr` really exposes `HasTagExpression` as an ordinary member. If it were only reachable through an explicit interface implementation, the cast would be required and removing it would not compile. Likewise, I have to check the base constructor overloads. If one takes a more specific type than `IDocument`, removing the `(IDocument)` cast could silently bind to a different overload. That would be a real behaviour change, not a cleanup. If there is only the `IDocument` overload, plain `doc` converts implicitly and nothing changes. I am also dropping the redundant `this.` from the `HasTagExpression` half of the rewritten conditions, which has no effect.

I prefer removing the casts outright over wrapping the check in a helper. The expression is short once the cast is gone, and keeping the null check inline keeps the short-circuit visible at each site. The same pattern appears in several other classes and should be cleaned up together so the codebase stays consistent. That includes window placement code, size handling, and the Left/Right/Top/Bottom property setters. There are also a few `sender == (object)field` comparisons elsewhere. Because `sender` is already `object`, those stay reference comparisons without the cast.

Since the intent is no behaviour change, tests should pin down the existing outcomes. When a tag expression is bound, editing Left or Height copies the sender's value and leaves the expression untouched. When the expression is constant, the expression becomes the number in "F0" format, as the existing comment's "121" example shows. During undo/redo the expression is not rewritten. A null `LogicalExpr` still takes the rewrite path rather than throwing. Constructing `GraphicsDocProperty` with a document should produce the same editors as before.